The chat page's icon focus effects (plain icon, icon without expansion, round icon) have no working attached-property updater behind their factory methods, so the chat page cannot build. These effects carry no attached properties, so their updaters should simply do nothing.

Inside the Messenger.ChatPage namespace, CreateIconFocusUpdater returns a new IconFocusUpdater<T1, T2, T3, T4> as a curried four-argument F# function returning Unit, and probably sibling factories do the same for the no-expand and round variants. The closure classes they instantiate do not exist yet in this file, so the factories have nothing to construct. I will declare three small sealed generic classes deriving from OptimizedClosures.FSharpFunc<T1, T2, T3, T4, Unit>. Each overrides Invoke to return null, which is how Unit is represented, because the focus effects attach nothing to the view.

I keep three separate classes rather than one shared no-op, so each factory keeps its own type. I also use the optimized four-argument base rather than hand-nesting curried FSharpFuncs, which matches how the other updaters in the project are written. A test should check that invoking each factory's result with four arguments completes and returns null without touching the target.